The shared ephemeris input structure on `GlobalFunction`, which holds the place, time and ephemeris settings, is named `aba`. That name tells a reader nothing, so the Gulika/Upagraha routines and the planet-degree wrappers are hard to follow. I want it to have a descriptive name everywhere it is used. Every chart calculation must give exactly the same results as before, and the project must still build.

`GlobalFunction.aba` is a static `PlanetDegreeCalc.pdStructure`. Its comment says it is the place and time handed to the ephemeris. The setup routine fills in longitude, latitude, the ephe/plansel/ctr strings, `etut` from `abc[0]` and `hsysname` from `abb[0]`. The degree wrappers then pass it by ref to `aaz.swisseph`, and this file passes it to `swisseph_CalcSpeed`. The Gulika and Upagraha code overwrites its hour/min/sec with a computed time before each longitude call. Afterwards it sets them back from `ActiveSet.TOB`. The name `aba` is unclear, which makes that save-and-restore pattern hard to see.

I'll rename the field to `PlanetData` and keep it a plain field of the same type. A property looks tidier, but the code passes it by ref, and a property can't be passed that way. Passing a local structure into each call would remove the shared mutable state, but that is a behavioural refactor and not a rename. I'll also keep the explanatory comment with the new declaration. `abb` and `abc` keep their names for now.

Every reference has to change, or the build breaks. That covers this file's `CalcSpeed` call and both hour/min/sec blocks, the other Upagraha-style routines, the setup and degree wrappers, and probably more callers, so a whole-solution search is needed. A test should check that planet longitudes, speeds and Gulika/Upagraha degrees for a fixed chart match the earlier results. It should also check that the hour/min/sec members equal TOB once those routines finish.